The code that builds the cascaded scanner grid, and the scanner/attribute model classes near it, uses cryptic local and field names: `vt`, `ch`, `sx`, and a backing field called `valuethis`. A reader can't tell what a variable holds without tracing where it was assigned. This is worst in the tree-building loops, where top-level rows, child scanner rows and scale rows all look the same. Please give these names that say what they hold, so the row-building logic can be read at a glance. Runtime behaviour and any public surface must stay exactly as they are.

The tree-building loop walks `List` and sorts each entry two ways. If `Scanner.ParentScannerID <= 0`, the entry becomes a top-level `CascadedModel`. That model goes into both `parents` and `allModel`. Its background alternates between white and light grey through `Flag`, and its row is disabled when `ActionMessage` contains "Unavailable". If the scanner has a `Scale`, a second model is made. It takes the parent's background, and its enabled state and the scale's `ActionMessage` depend on whether the scanner is busy with a firmware update, config upload, reboot, reset or cancel. Otherwise the entry is attached under a parent found in `allModel` by matching `Scanner.Id`, or it is held in `NotAddedList` for a second pass with the same matching logic.

The problem is only about naming. The row model is `vt` in three places, the scale row is `ch`, and the scanner taken from `allModel[j].Item` is `sx`. None of these says what it is, so you have to keep the whole block in your head to follow which object gets which brush. The attribute class has the same trouble: its backing field is `valuethis`, an unclear name, sitting next to plainly named `id` and `datatype`.

I plan a pure rename. The row model becomes `row`, the scale child becomes `scaleRow`, the scanner read from an existing row becomes `rowScanner`, and `valuethis` becomes `attributeValue`. All of these are private fields or locals, so no caller outside these scopes can see them. The public property that wraps the field keeps its name and its get/set body. I also thought about pulling the three nearly identical blocks that build a child row into one helper. The code itself invites that. But it would change structure in a step meant to be behaviour-neutral, and the top-level branch is different anyway, with its `Flag` toggling and scale handling. So I keep this step to names only and leave consolidation for later.

There are a few edge cases for the rename itself. `row` is declared in three separate scopes: the top-level branch, the block inside the parent-search loop, and the `NotAddedList` loop. Each is its own block, so there is no clash. `scaleRow` is nested inside the top-level branch, and `row` is still in scope there, so `scaleRow.RowBackground = row.RowBackground` refers to the right object. The `(scaleRow.Item as RSMScale)` casts stay as they are, including the in-place change to the shared scale's `ActionMessage`. The `(ScannerEx)allModel[j].Item` cast is kept under its new name. Its comment still holds, since only scanner rows go into `allModel`. Conditions, brush strings and `break` placement must come through unchanged.

The same cleanup should cover the other file where `sx` appears. There, the offline-removal routine copies `_OnlineScannerList` into an array named `sx` before calling `RemoveScanner` on each item. I'll rename that array to `scanners` so the name no longer means "a scanner" in one file and "an array of scanners" in another. Other files in the same namespace probably have similar short names, and those need a look as part of the same pass.

Since nothing should change in behaviour, tests should pin down the current output. For a given input list, the built tree should have the same alternating backgrounds on top-level rows, and children should inherit the parent's background. Rows should be disabled for "Unavailable" messages. A scale row should read "Temporarily Unavailable" while its scanner is updating or rebooting, and "Available" otherwise. Children whose parent comes later in the list should be attached in the second pass. The attribute value property should round-trip whatever is assigned to it. A build with no new warnings confirms that no references were missed.